The timing field in the animation player class is called `accept`, which says nothing about what it holds. It stores the moment, read from `Time.realtimeSinceStartup`, when the current cycle of the finger animation or the line animation began, and every threshold check measures elapsed time from it. Anyone reading the timing code has to work this out from usage, and "accept" reads as if it were a flag or a callback. Please give it a name that says what it is, so the animation schedule is easy to follow and safe to change. Behaviour must stay exactly the same.

The class keeps one private float, `accept`, beside an `index` that selects which animation plays. `OnEnable` and `Start` both set `accept` to `Time.realtimeSinceStartup`. After that, `PlayFingerAnim` and `PlayLine` subtract it from the current realtime and compare the difference with fixed thresholds. The finger animation stops the arrow's `TweenPosition` and resets its position at 0.45, turns on `Round1` at 0.6 and `Round2` at 1, and at 1.5 sets `accept` to the current time again, turns both rounds off and disables the tween. The line animation toggles `sp1` to `sp3` and their alpha at 0.3, 0.4, 0.7, 0.8 and 1.1, and at 1.2 it turns off `sp1` and `sp2` and resets `accept`.

The field works as a cycle start timestamp, and that is all it does. The name `accept` does not say that. The comment beside it only says "time". So every `Time.realtimeSinceStartup - accept` expression has to be read twice before it is clear it means elapsed time in the current cycle. The fix is a rename to `startTime`, which matches how the field is written (set to "now" at enable, at start and at each cycle boundary) and how it is read (as the base for elapsed time).

I considered going further. I could cache the elapsed value in a local at the top of each method, or swap the repeated threshold checks for a small schedule table. Either would make the code easier to read. Either would also change its structure, and in `PlayFingerAnim` the 1.5 branch writes to the field partway through the chain of checks. A cached local would hold the old elapsed value after that write, which the current code never does. That branch is the last check, so it would probably make no difference, but I don't want to reason about such things in a change meant to be behaviour-neutral. I also considered `cycleStartTime`. `startTime` is shorter and still reads correctly, given the reset points. So this stays a pure rename, with every comparison, threshold and assignment kept as it is.

Edge cases for a rename are mostly about missing an occurrence. The field is private, so nothing outside the class can refer to it by name. I still have to catch every use inside the class: the two lifecycle methods, every comparison in both animation methods, and both reset points. C# will not compile if one is missed, since the old identifier would no longer resolve. One more thing needs a check. Unity serializes fields by name, but this one is private and has no `SerializeField` attribute, so no scene or prefab data should be tied to the old name. That is probably the case, and I will still glance at the rest of the declaration to confirm no attribute is attached.

No other file needs to change. The trailing comment on the declaration can stay as it is, because it still describes the field. The `Update` body, which picks between the two animations, does not touch the field's name directly. Its unchanged lines can stay as they are.

For testing, the behaviour to keep is the timing schedule. A play-mode check could enable the component and step realtime past each threshold. It would assert that the arrow tween is disabled by 0.45, that `Round1` and `Round2` appear at 0.6 and 1, and that everything resets at 1.5 for the finger path. For the line path it would assert the sprite states at each threshold through 1.2, and that the cycle restarts afterwards. Getting the same results before and after the rename is the evidence that only the name changed.